The XmlElementUsage values carry cryptic prefixed names such as kuptNullifiable, kuptNecessaryAttribute and kuptOptionalAttribute. Readers and callers of XmlLib struggle to see whether an element or attribute is required or optional. The usage values should have plain, self-explanatory names.

In this type, the constructors build a TranslationTypeList with XmlElementUsage.kuptNullifiable, and the same name appears throughout XmlLib for child lists and optional attributes. Elsewhere, kuptNecessaryAttribute marks attributes like Id and RefId, and kuptOptionalAttribute marks flags with a "Disabled" default. The prefixed names hide the one distinction that matters, required versus optional. I am settling on two names: Required and Optional. kuptNullifiable and kuptOptionalAttribute both become Optional, because at every call site both mean "may be absent." Keeping three names would keep a split that no caller seems to rely on.

This means every construction site across XmlLib has to switch over in the same change, and the enum itself needs the new members. Any code that branches on the old values, such as validation or serialization, probably needs a look so that Optional covers both former meanings. A test should check that an Optional list can be left out and that a Required attribute like Id is still enforced.